Data tiles shown on the second display behave like main-screen tiles. Destroying one only notifies main-screen listeners, so the second display does not refresh. Any tile can also be dragged even when it should stay fixed. Second-display tiles should notify their own screen, and non-draggable tiles should refuse drags.

Right now `OnDestroy` always invokes `OnDataTileParametersChangedEvent`, whatever screen the tile lives on. `OnBeginDrag` returns early only when `IsSFEMode()` is true. So a tile belonging to the second display, once destroyed, tells the main screen to recompute and leaves the second screen's listeners stale. And every tile can start a drag unless SFE mode is on.

The tile probably already carries `isSecondScreen` and `draggable` fields, so I only need to branch on them here. On destroy I raise `OnSecondDisplayDataTileToggleChanged` for second-screen tiles and keep the existing event for the rest. I pick one event rather than both so the main screen does not rebuild for a tile it never owned. In `OnBeginDrag` I add `!draggable` to the early return. I still need to check that `OnDrag` and `OnEndDrag` in the base class handle a drag that never began. A test should pin down three things: destroying a second-screen tile fires only the second-display event, destroying a main tile fires only the parameters event, and a non-draggable tile ignores a begin-drag.